In the VUSER elements settings grid, the off and on image columns are wrong when the app runs on Mono. Each row is supposed to show combo boxes listing the available image IDs, with the stored image names selected. On Mono the cells shift, and the values end up in the wrong columns. Separately, selecting a row previews the picture boxes of the element above it instead of the selected element, and rows 0 and 1 both show element 0. Both columns should render correctly on .NET and Mono, and selecting a row should preview that row's own element.

Today the grid is filled by adding each row from its string array with Rows.Add(fileDescriptions). After that, the code assigns a fresh DataGridViewComboBoxCell to Cells[2] and then to Cells[1], filling its Items from imageIDs before setting the Value. On .NET that replaces the text cells. Under Mono the Cells[i] setter inserts a cell rather than replacing one, so every assignment pushes the following cells right. Columns then misalign and the values land in the wrong places. Changing the order of the assignments would not help, because any in-place replacement goes through that same setter.

The way around it is to not replace cells at all. I plan to build a DataGridViewRow myself. I'll add a text box cell, the two prepared combo box cells (off image at index 1, on image at index 2), and two more text box cells. Then I'll call SetValues(fileDescriptions) and add the finished row to the grid. The items are still filled before the values go in, so the stored names are valid choices. Building five cells means I assume the grid has five columns and that fileDescriptions fits them. That is worth checking against where the columns are defined. I also need to keep one new combo cell per row, because sharing cells between rows would break.

The selection handler currently maps the row to RowIndex - 1, clamped to 0. That looks like it was compensating for a row offset, so rows 0 and 1 both pointed at element 0 and every other row was off by one. Since the rows now line up one-to-one with the elements, elementIndex should just be dataGridViewCell.RowIndex. A test should fill the grid and check that for each row, cells 1 and 2 are combo box cells containing imageIDs, with values equal to fileDescriptions[1] and [2], and that there are no extra cells. It should also check that selecting row n gives the picture boxes for element n, including rows 0 and 1.